The import settings panel creates a fresh ToolTip each time the settings load and each time a background colour is picked, and it never disposes the colour dialog. Over a long session these undisposed objects pile up. The panel should reuse one tooltip and release the dialog afterwards.

Right now ImportSettingsControl makes a new local ToolTip in the settings setup and another one in the background-colour handler. Each one is used once to call SetToolTip on btnBackgroundColor with the HTML form of the colour. Nothing disposes them, so every reload or colour change leaves another ToolTip component alive, and they probably all stay attached to the same button. I'll move this to a single ToolTip field created with the control. Both places then call SetToolTip on that one instance, which replaces the button's text rather than adding another provider. The colour dialog also gets disposed once the handler is done with it. Putting it in a using block would work too. An explicit Dispose after the if block is enough here, because that block never returns early.

The border control has the same pattern with its preview tooltip, so it gets a field there as well. A test should confirm that after several colour picks, the button's tooltip shows the latest colour, for example #FF8000 for Color.FromArgb(255, 128, 0).